The config loaders cast the results of `DataManagerDeserializeArray` and `DataManagerDeserializeObject` to `JsonArray` and `JsonObject` at every call site. There is also a stray semicolon after a `for` loop in the special-items loader. I want these loaders to read cleanly, with the deserializer results used directly, and with no change in how configs are loaded.

Right now `InitBasic` and `InitLanguge` wrap `DataManagerDeserializeArray` in a `(JsonArray)` cast. `InitSpecialItem` wraps `DataManagerDeserializeObject` in a `(JsonObject)` cast. That means the helpers probably return a looser type today, and every caller has to say what it expects. The cleaner fix is to make the helpers return the concrete types, so callers assign directly. The alternative is to keep the casts, or switch them to `as`, at each site, which would spread the same knowledge further. Once the helpers are typed, the casts are redundant, and I'll drop them. The helper signatures themselves, and any other callers that still cast, need a look when I change the return types.

One edge case matters. An explicit cast throws on a wrong type. If the helpers return `null` or do their own conversion, the failure mode moves into the helper, and I should keep it equivalent there. The `};` closing the `for` loop in `InitSpecialItem` is just an empty statement, so removing the semicolon changes nothing.

A test should load each config and confirm that `GameData.SpecialItem_List` and the language list come out the same as before.